The seasonal-sale store and presale queries lack regression tests for two easy-to-break cases. First, choosing an area in the branch picker must offer no store from any other area, and the total must say zero. Second, the pending presale and pre-stock quantities must include open order lines whose gift quantity is empty, not just lines where it is filled in. Both mistakes would mislead staff placing seasonal orders, so the behaviour needs tests that fail if it regresses.

The UO service answers MoQueryBranches with isArea and areaNo for the seasonal-sale store picker. GetPresellItems and GetPreStockItems report presell_qty and preStock_Qty by summing open SO lines for a branch. The worrying case for the sums is a detail row whose send_qty is NULL. If the quantity is computed as real_qty plus send_qty without null handling, that row gives NULL and drops out of the sum, so the pending count comes out too low. For the branch query, a filter that ignores areaNo when the login branch is "0000" would offer stores from anywhere. I am not changing the handlers here, only pinning what they must do through the same Call helper that the other tests use.

For the area case I move Branch into class '9TA' and query '9TB', then assert that the result array is empty and that out.total is 0. Checking both catches a count that is computed separately from the page. Whether that UPDATE on t_bd_branch_info is undone afterwards depends on the fixture cleanup, which probably deletes the 9T rows; that still needs a look.

For the quantity case I insert an open, unapproved SO master for '9T01' with two lines of item '9TI001'. One line is real 3 with a NULL gift, the other is real 2 with gift 1. The expected total is 6, the sum of all real and gift quantities, so a NULL-propagating sum would give 3 and fail. Both system switches, so_display_presale and ss_prompt_pre_stock_zero, have to be on for the figures to appear, and I remove them in a finally block so later tests see the default settings. GetPreStockItems gets an empty sheet_no, so no current sheet is excluded. The inserted sheet rows probably fall under the existing 9T cleanup, but I should confirm that.